When a scheduled task's callback in TimeTaskTool throws, the error disappears without a trace. Callbacks that fail are silently dropped, which makes bugs in timed logic very hard to find. The exception should show up in the Unity console. One bad callback must still not stop the frame's other tasks from running.

Today, when a task finishes, its CallBackFuc runs inside a try block. The catch is bare and empty, so any exception from the callback is discarded. Then Tasks.Remove and TasksIndexs.Remove run for that index, and the loop goes on. That isolation is right: one faulty callback should not skip the removals or the other finished tasks in TaskFinishIndexs. The real problem is that nothing is reported.

I'll keep the try/catch and its position, and the removal after it, so nothing changes in how the loop runs. I'll only catch System.Exception and pass it to Debug.LogException. That keeps the full stack trace and makes it clickable in the console, which a formatted Debug.LogError message would not. Rethrowing would break the isolation. I'll also update the comment so it no longer says exceptions are swallowed. A test should check that a throwing callback logs an exception, that the task is still removed, and that a later finished task's callback still runs in the same frame.